The auto-closing plugin's two background polls, one over kitchen orders and one over external storage, are meant never to run at the same time, but they do. When one poll skips because the other is busy, the busy one loses its guard, so the next tick can overlap it. A worker that is stopped and started again can also end up running two loops at once. Orders present at startup skip the checks a change event applies. Overlapping passes and uneven startup handling make order marking unreliable. The polls should never overlap, a restarted worker should run exactly one loop, and startup orders should be judged like any updated order.

Today CheckKitchenOrder and CheckExternalStorage share a plain bool, updateInProgress. Each one tests it inside its try block, returns if it is set, and otherwise sets it and does its work. The finally clears it. The early return also sits inside the try, so that finally runs on a skipped tick too. The result is that a tick which backs off because the other poll is busy clears the flag the other poll still holds. The next tick of either poll then starts alongside the pass still in progress. Separately, the test and the set are two steps, and the timer callbacks probably run on pool threads, so two callbacks arriving together can both see false and both go ahead.

I'm turning the flag into an int and taking it with Interlocked.CompareExchange(ref updateInProgress, 1, 0) before the try. If the exchange fails, the method returns without touching the flag. Only a caller that actually took the flag enters the try, and only that caller's finally releases it with Interlocked.Exchange back to 0. Taking and releasing the flag are each now one atomic step. Keeping the release in finally still means an exception in one pass cannot block every later tick. I considered a lock or Monitor.TryEnter, but all I need is a try-acquire that never waits. A lock would either block a timer thread or need the same non-blocking form anyway, so a single CAS word is simpler. I'm moving the comment about the shared flag next to the new check and noting that a skipped tick leaves the flag alone.

At startup the constructor calls OrderHandle(order) for every order from GetOrders. That probably skips the filtering the change-event path does. I'm wrapping each order in an EntityChangedEventArgs with EntityEventType.UPDATE so startup orders pass through the same checks a real update would. Inside the external-storage pass and the later per-record path, the calls that pass a one-element kitchen-order list become plain OrderHandle(baseOrder). I still need to confirm that overload does what those call sites expect once the list is no longer passed.

The worker side has a related problem. BaseWorker.Stop only sets _stoped. The pending wait in the retry loop still elapses, and if Start runs before the old loop checks the flag, the old loop carries on next to the new one. I'm giving each Start a fresh CancellationTokenSource passed into _retryPolicy.ExecuteAsync, and having Stop cancel it. That ends the pending wait at once, so a later Start runs only its own loop. Stop already returns early when the worker is already stopped, and only Start sets _stoped to false, so Stop should only cancel a source that Start created. I still need to check how Execute observes the token during its delay, and whether a cancellation surfacing through Polly gets logged as a failure.

For edge cases: a skipped poll must leave the holder's flag set. An exception in a pass must still release the flag. Two polls firing at the same moment must not both run. Startup orders that already qualify should still be marked, but only under the same conditions an update would apply.

For tests, a worker test should start a short-interval worker, let it run once, stop it, clear its record, start it again, and check that no two runs land closer together than roughly one interval. A stray old loop would show up as runs squeezed in between. For the handler, I'd want a test proving that a poll skipped while the other holds the flag does not release it, and that a pass that throws still frees the flag for the next tick.